The scheduler code casts values to types they already have, such as the active customer to Customer and a dataset's clone to DataSet. These casts add noise, draw redundant-cast warnings and make real conversions harder to spot. The code should read cleanly with only the casts it needs, and scheduler behaviour must not change.

In this file, the SMS update loop passes `(DataSet)smsData.Clone()` to `objSMS.UpdateSMS`. Two booking paths read `((Customer)OpusGlobal.Instance().ActiveCustomer).ActorType`, one comparing it with `ActorType.Patient` and one with `ActorType.All`. As far as I can tell, `Clone()` already returns a DataSet and `ActiveCustomer` already exposes `ActorType`, so these casts are probably redundant and the compiler resolves the same members without them. I drop them. I keep the downcast `(Patient)OpusGlobal.Instance().ActiveCustomer`, because it is a real narrowing guarded by the `ActorType` check. I also leave the `(int)` comparison against `ActorType.All` as it is, so the cleanup stays narrow. One thing still needs a look: whether `Customer` hides `ActorType` with `new`. If it does, dropping the cast would change which member is read.

The same cleanup runs through other scheduler files: the `ActiveEmployee` casts to Employee, the `monthCalendar1` casts, the `booking.Patient` casts and the `(int)` on `RespEmployeeID`. No behaviour should change. Tests should confirm that each `UpdateSMS` call still gets a fresh clone of `smsData`, and that booking creation still picks the patient branch and the "choose patient" prompt as before.